Taxi fares undercharge. The tariff is 35 pesos base plus 10 pesos for every kilometre after the first, but a partial kilometre is currently dropped. So a route of roughly 2.8 km is priced as if it were 2 km, at $45. Every kilometre that has been begun after the first should be charged in full, which makes that route $55. This price must be the same everywhere the fare appears: the request summary, a scheduled trip, the stored payment and the trip-finished screen. The terminal-minimum check for taxis must still refuse a fare that is too low.

The tests in this file drive the taxi flows end to end, and the price comes from the server. In the sample route from Av. Álvaro Obregón to Av. Juárez, the stored kmDestinoCliente sits between 2700 and 2900 metres. Today the summary shows a base of $35, an additional $10 and a total of $45. That is only consistent with counting whole kilometres and discarding the remainder. The roughly 0.78 km that is travelled is never billed, and that is the bug. The rule that is stated is "each kilometre after the first", and a kilometre that is under way has been used.

The fix is to round the distance past the first kilometre up, not down. For this route that gives two extra kilometres, an additional charge of $20 and a total of $55. I prefer to change the server-side pricing over adjusting what the app displays. The tests already treat the server as the source of the price. The summary labels, viaje.Pago.costoTotal and costoEstimadoTotal all come from the server, so fixing the price once there keeps them in agreement. The trip-finished page's lblCostoViaje also reads the stored total, so it should follow without a separate change.

Boundaries need care. A route of exactly 1000 metres, or anything shorter, should cost the base fare alone. Exactly 2000 metres should add one kilometre, and 2001 metres should add two. Rounding a floating-point kilometre value can push an exact multiple over the edge, so I would probably do the computation in whole metres. The displayed distance is a separate question. The tests still expect the label "2 kilometros" for this route, so the text shown for distance stays as it is. Only the price follows the new rule.

There is a knock-on effect on the terminal-minimum check. The validation test relies on the taxi fare being below the terminal's minimum so that the alert appears and no trip is stored. With the fare now at $55, a $50 minimum would no longer trip. The minimum that the test expects for taxis therefore becomes $60, and the alert reads "El monto mínimo para compras con pago con terminal es de $60.0 pesos." I still need to look at where that minimum is configured for the test server and raise it there, so the check keeps exercising the refusal path rather than silently passing.

Across these tests, the expected figures move from 10 to 20 for lblCostoAdicional and from 45 to 55 for totalPagar. That applies to both the immediate request and the "Programar" flow. The stored costoTotal moves to 55, and so does costoEstimadoTotal for the scheduled trip. The completed-trip screen should show C(55m). I also need to update the comments above the tests so they describe the "begun after the first" rule and the new amounts, since those comments serve as the spec.

The tests should pin down the three price parts on both summaries and the stored payment amounts. They should also confirm that the terminal-minimum refusal still fires and stores nothing. The distance range assertions of 2700 to 2900 metres stay, because they are what make $55 the right answer. If the route ever came out at an exact kilometre boundary, the expected price would differ. A unit-level check of the pricing at 1000, 1001 and 2000 metres, wherever the pricing function lives, would be worth adding alongside these end-to-end checks.